In the sample sales store, the second value that the catalog's category lookup returns is bound to a variable named categoryId. It is really a return-window length in days that falls back to DefaultReturnDays. The misleading name makes the return-window logic hard to read and easy to misuse. It should be named for what it holds.

When the returnable lines for a sale are built, the code deconstructs _catalog.CategoryOf(l.ProductId) into category and categoryId. The second value is then passed, as categoryId ?? DefaultReturnDays, into the return-window slot of ReturnableLine. So that value is a nullable day count, not an id. Anyone reading it as an identifier could compare it against category keys or pass it somewhere an id is expected. I am renaming it to returnDays so that the fallback to DefaultReturnDays reads naturally. I am not touching CategoryOf's signature or the ReturnableLine constructor. I am doing the same kind of cleanup for other misleading locals across the project, such as takesDues and still.

Behaviour stays the same. The same value flows into the same argument position, and the null fallback is unchanged. No new test is needed beyond the existing return-eligibility tests. If such a test doesn't exist, it would be worth having one that pins both paths: a product whose category returns null getting DefaultReturnDays, and a product whose category has its own window getting that value.